The forest tests and the character tests each build the same night scene by hand: the child placed far from the mother, the day stepped to night and frozen there. These copies can drift apart. The test helpers should offer one shared night setup that every test can call.

Right now ForestTests has a private night() helper. It starts from Play.outOnItsOwn(), moves the player to (-200, 0.5, 0), steps 31, calls Play.freeze(s, 2, 0) and steps once more. CharacterTests repeats those same lines inline in at least two tests. One of those copies, in motherAtNightMirrorsThenWandersAndGuardsTheChildNearHer, leaves out the final single step. If anyone changes what "night" means, the copies will quietly disagree.

I'll move the setup into the shared Play helper class as a public static method, next to outOnItsOwn and freeze, and remove the private copy from ForestTests. The two forest tests and the two character tests will all call it. For the mother test, the helper now adds one extra step before s.step(60, 0, 1). That should not change what the test checks, but I need to confirm it still passes. I should also search the other test files for more inline copies of the setup. The behaviour under test stays the same, so the existing assertions already pin it.